A wall turned to 180 degrees supports the wrong places above it. It should cover the same places as an unturned wall. Also, a foundation's center places above it do not make a full 5 × 5 grid, because two entries in each row land on the same spot. Both mistakes give wrong support and overlap checks.

In Wall(), only Angle == 0 takes the branch that puts the two upper children at X ± 1. Every other angle, 180 included, falls through to the Y ± 1 branch. But a half turn leaves a wall along the same axis, so 180 has to join 0 in the first branch. Checking the angle for the X-axis case, and not the other way round, keeps 90 and 270 as they are. In the 5 × 5 loop that builds the upper children, diffX advances only when j > 0. So j = 0 and j = 1 get the same X, and the step after the last column is wasted. Stepping while j < 4 gives five distinct columns. The similar loop that uses step and CenterChild has the same fault, and j < step - 1 fixes it the same way.

The test should check that a wall at 180 gives the same (X, Y) pairs as the unturned wall at the same spot. It should also check that foundation.Center() yields 25 distinct (X, Y) pairs. I still need to check whether the row handling resets diffX as I expect.